Several business components, among them the periodic inspection batch configuration, application types, categories, milestones, filter groups and work-group links, each write their own identical Add and Update overrides that run a pre-save check and only then store the row. This duplication is easy to get wrong. Every component should instead state its save rules once and share the same guarded Add and Update behaviour.

At present PeriodicInspectionBatchConfiguration derives from Component and overrides both Add and Update. Each override calls the private ResolveReferences and passes to base only when the result is a success. That check loads the application type by its ID and then finds the inspection type within it. ApplicationType, ApplicationTypeCategory, ApplicationProcessState, FilterGroup and ApplWorkGroupLink repeat the same pair of overrides. Some of them also pass an ownKey so that a new row uses 0 and an update uses the row's own key.

I am adding an abstract CheckedComponent. It overrides Add and Update to call an abstract CheckBeforeSave(bool adding) and stores the row only on success. I use a flag instead of an ownKey argument because some checks do not need a key, and classes that do need it can derive it as "adding ? 0 : Key". Here ResolveReferences becomes CheckBeforeSave and ignores the flag, since it resolves references the same way for both paths. Like every CheckedComponent subclass, this class must still have a constructor that calls base with the key and ID properties, so I should check that. A test should confirm that an invalid application type still returns the error result from both Add and Update and that no row is stored.